The document importer and the linked-documents screen expose public members that exist only so tests can swap out the file picker or call the open action directly. Tests should exercise these screens the way a user does, through the real dialogs, so production classes carry no test-only hooks. Their doc comments, still in Portuguese, should also be in English.

Today ImportadorDeDocumentosCompartilhados has a public settable SelecionaArquivos delegate. The constructor points it at abreSeletorDeArquivos, which opens a multiselect OpenFileDialog titled with this.titulo. Importa calls the delegate and guards against null with an empty array, because a replacement could return null. FDocumentosVinculados likewise has a public Abre that returns the written path, and apparently the button handler is its only production caller. These surfaces exist only for tests. I am folding the picker into a private selecionaArquivos that Importa calls directly. The null guard can go, since the method returns either FileNames or an empty array, and the empty case still makes Importa return false. Abre becomes a private abre returning nothing. I am also translating the summaries to English.

The tests then have to drive the real UI. The shared test base gets helpers to open screens from the main menu and to export. The filtered RespondeDialogo overload becomes protected, probably so a test can catch the file dialog inside its modal loop and answer it. I still need to check how the dialog surfaces as a Form under Mono. A test should pin that choosing files attaches them and Importa returns true, and that cancelling returns false with nothing attached. Opening a linked document should write it to the temp folder under its own name. When no viewer is present, the resulting message is closed.